Some screens only need a marriage license's number, document ids and issue and marriage dates. Today the only way to get these is to load the whole license along with its parties, which is wasteful. We need a light lookup by license id that returns just those fields, and Nothing when the license doesn't exist.

The DAL class already opens a BrateNoDataContext for each call, inside a Using block, against the stored connection string. Probably the only thing callers can use to show a license's number and dates is a fuller fetch that also brings in the parties. I will add a function that takes a licenseId and filters MarriageLicenseEntities on LicenseID. Inside the query it projects straight into the small MarriageInfoMinimal type, so the database returns only those six columns. I prefer this to returning the entity and trimming it afterwards, because the entity would pull in more than the caller needs.

FirstOrDefault yields Nothing when no row matches, and the doc comment needs to say so. DocumentId, RecordedDocumentId, IssueDate and MarriageDate are nullable in the new type, so a license without documents or dates should map cleanly; I still need to confirm the entity columns match those types. Tests should cover a known id and check every field, plus an unknown id that returns Nothing.